In the Melnora heart rate control, the constant for the small waveform scale is misspelled as "LITTER" instead of "LITTLE". This makes the zoom-toggle code confusing to read and search. It should be renamed to the correct spelling everywhere it is used, with the scaling and toggle behaviour left exactly as it is.

`MelnoraHeartRateControl` keeps two private constants for the electrocardiogram zoom: `_BIG_SCALE` at 1.0 and a small one at 1.0 / 3.2, which is misspelled `_LITTER_SCALE`. The small one sets the initial value of `_scale`. `SwitchElectrocardiogram()` compares `_scale` against both constants to flip between them. The button-label code then sets `btnScale.Content` to "-" or "+" depending on which scale is active. The typo is purely cosmetic, but it sits right next to `_BIG_SCALE`, so it reads oddly and makes a search for "little" miss it.

Because the constant is private, renaming it to `_LITTLE_SCALE` only touches this class: the field initializer, both branches of the toggle, and the label check. The value stays 1.0 / 3.2, so the equality comparisons on `_scale` still match. Nothing outside the class can refer to it, so a clean build is enough to confirm the rename. A test would only need to check that toggling still alternates between the two scales and the labels.